The VFX animator script still drives its clips through the old animator calls: it plays clips with several positional arguments, pauses the animator, stops it, and works out which clip finished from the begin frame in the event arguments. Because of that, every clip index has to equal its clip's begin frame, or the start, loop and end stages get mixed up. The effect's start → loop → end flow, and its self-destruction when there is no end clip, should work through the animator's own clip selection, with no hidden link between clip indices and frame numbers.

At the moment each stage calls `_animator.Play(clipIndex, handler, clipIndex, false, …)`. The start clip gets no handler. The loop is played with trailing `0, 0` in `TriggerStart` and `0, -1` after the start clip finishes, and I am not sure what those values mean. With no start clip, the code calls `Pause()` before `TriggerStart()`. `AnimatorEvent` identifies the finished clip by reading `e.Animation.Animation.BeginFrame`, and its own comment admits this only works when the index and the begin frame match. That coupling is the real problem.

My plan is to select clips by setting `_animator.CurrentClip` and to read the same property back inside `AnimatorEvent`. The property currently has only a setter, so the engine side needs a getter as well. Since `Play` no longer receives the handler, I attach `AnimatorEvent` through `EventHandlers`, removing it first and then adding it, so it never ends up registered twice across start, loop and end. The start clip stays without a handler, which keeps the rule that it does not advance the state by itself. I drop the `Pause()` call because `TriggerStart` switches to the loop right away. When there is no end clip, I set `Enabled = false` instead of calling `StopAnimator()`. The old trailing `Play` arguments have no equivalent here, so I should check that looping still behaves as intended.

Callers that look up the animator through the old nearest-script-component helper probably need to move to the new lookup at the same time. Tests should cover clip indices that differ from begin frames, a single handler call for each finished clip, the loop finishing with no end clip destroying the effect, and `TriggerEnd` with no end clip disabling the animator.